The conversation script in our Unity scene is hard to read in a few places. The array that lists which devil messages are followed by a video, and therefore keep the send button disabled, has a misspelled, confusing name that doesn't match the doc comment describing it. Float arguments for scroll offsets and delays are written as casts of double literals, which is noisy and inconsistent; one even casts a value that is already a float. I want this cleaned up so the intent is obvious at a glance, with no change to how the conversation, scrolling or send button behave.

Right now the script keeps an int array initialised to a single entry, 2, under a garbled name, videoinMeassage. The summary above it explains its purpose: after a devil message at one of these indices the send button stays off until CloseVideoAuto turns it back on. The only place I need to touch that reads it is the coroutine that waits for the delay and then loops over the array, re-enabling sendButton and firing the animator's normal trigger whenever currentCount differs from an entry. The name doesn't say "messages that have a video", and it has a typo, so anyone searching for it or reading the loop has to stop and decode it. I'll rename it to videoMessages and update the inline comment that names it, so the comment keeps pointing at the right field.

The other noise is the float literals. MoveScrollPad is called with (float)-0.9, (float)1.4, (float)6.8 and, oddly, (float)4.8f, which is a redundant cast on a float. The scroll coroutine calls pass (float)1.5 and (float)0.9 in the same style. Each of the other casts turns a double constant into a float, and the plain f suffix gives the same float value, so I'll switch them all to -0.9f, 1.4f, 4.8f, 6.8f, 1.5f and 0.9f. I considered leaving the casts and only dropping the double cast on 4.8f. But mixing styles is what makes this block hard to scan, and the suffix form is what C# code normally uses.

The field is private by default, so it isn't serialized by Unity. Renaming it shouldn't lose any inspector data, since its value comes from the initializer. I'd still like to check that nothing else refers to it by name, for example through reflection or another script. I'm deliberately not touching the loop logic. With one entry, the inequality check behaves as the comment says. With several entries, though, a message that matches one index would still differ from the others and re-enable the button. That deserves its own fix rather than being slipped into a rename.

For verification I'd play through the conversation and check three things. The jump cases (41, 61, 91, 121) should position the scroll pad as before. Single and in-row god and devil messages should scroll with the same timings. After the message at index 2, the send button should stay disabled until the video closes.